When I print or preview a sign, the label's own print document is reconfigured for the sign's tiles and paper, and it stays that way. After I cancel the sign dialog, printing or previewing the label itself uses the sign's page and tile handler. Setting up a sign should leave the label's own document and page untouched.

Today SetupPrintSign computes the tile grid, then calls UnregisterAllPrintPageHandlers and rewrites m_PrintDocument. It sets that document's PrinterSettings and DefaultPageSettings from the dialog's settings and hooks DoPrintSign onto it. So the label's document carries the sign's paper size and its handler afterwards. I'll have SetupPrintSign build a fresh PrintDocument, give it the settings, page settings and DoPrintSign, and return it. That leaves m_PrintDocument exactly as it was. Restoring the label's state after the sign is done is the other option, but it is fragile: the dialog can be cancelled, and the preview may print again later. A separate document avoids the problem altogether.

Callers of SetupPrintSign probably need a look, in case any of them assume the returned object is m_PrintDocument or later clean up its handlers. The tile counters are still reset in SetupPrintSign, so a reprint starts at the first tile.

A test should pin down several things: previewing a sign whose paper is set to the sign size gives four pages for two rows of two columns, and each page shows its own tile's content. After the dialog is cancelled, m_PrintDocument should keep its original paper size and should still preview the label.